When a plane's global point solve is asked to maximize distance over a UV domain smaller than its natural one, it returns the farthest corner of the whole natural domain, which lies outside the requested region. It should return the farthest corner of the domain actually passed in, so that callers limiting the search get results within their bounds.

In the plane's maximize branch, the code relies on the fact that on a plane the farthest point of a rectangular domain is always one of its corners. That holds, but both the maximum-distance computation and the loop that collects tying corners enumerate the corners of NaturalUVDomain instead of the uvDomain argument. So any caller that narrows the domain gets corners of the full plane, for example (10, 10) instead of (2, 1). The fix is to enumerate uvDomain's corners in both places. Changing only one would compare distances from one rectangle against the maximum of another, and no corner might tie.

The test builds a plane spanning -10 to 10, maximizes from (0, 0, 5) over the box (0, 0) to (2, 1), and expects exactly one solution at UV (2, 1). The single-solution assert checks that the tie logic does not keep extra corners when one corner is clearly farthest.